The web explorer tests don't cover narrative results. When a user selects a sample and clicks the history button on an analysis whose code starts with "!", such as a !NOTE, the explorer should open that sample's narrative result page instead of the history page. That page should show the stored text. Without a test, a regression in this flow would go unnoticed.

The existing tests log in as ADMIN, load WebExplorer/LWExpMain.aspx, select a tree node through a postback on MasterTreeView, and post into the samples control. One of them drives the history button on an ordinary result and follows the popup to the history page. Nothing checks the special case where the analysis code begins with "!". For those, the history button is expected to emit an OpenPopup to LWExpNarrativeResult.aspx with the Acode and SampNo in the query string instead of opening history. I want a test that pins that branch down and then confirms the narrative page renders.

I'll copy the shape of the history test. Select node sel|0_0, load sample AE00001 through HiddenSampNo and btnTemp, and assert that the grid row for !NOTE / Appearance with --Done-- is present. Then post HiddenField1 in the "#,#"-separated format the control expects, "!NOTE#,#Appearance#,#", along with btnHistory. I assert the exact OpenPopup URL, including the trailing "&Test= RS" fragment the page currently produces. Last, I load the narrative page directly and check its header and the textarea contents "Clear, colourless, no odour", with the leading CRLF and tab that ASP.NET renders before textarea text. This depends on the test data holding that narrative for AE00001, which I still need to confirm.